The map-loading script produces compiler warnings for fields that are declared but never used, and its level-loading loop is hard to follow. The loop names its locals `CurrentLine`, `Vector1`, `CorrentV1` and similar, so a reader has to work out which vector is the position, the rotation and the scale. I want the unused leftovers gone and the loop to read clearly, with no change in how levels are built. Similar dead temporaries in a few other gameplay scripts should be tidied in the same pass, so the project builds with fewer warnings.

`MapInformationSave` declares two fields with no access modifier, so they are private: `tempLightmapData`, a `LightmapData[]`, and the static `bg`, an `Action<GameObject>`. Because they are private, this class is the only place that could use them. I search it and find nothing that reads them. Each one raises a warning and suggests lightmap or callback logic that does not exist. Deleting both is the whole fix. `tempLightMapTexture` is public and could be set in the Inspector or from another script, so I leave it alone.

The level loader takes the text asset at `levelToBeLoad_Number` and splits it on newlines. Each line is split on '@' and then on '#', which gives the prefab name and three vectors. The header comment already says the order is position, Euler rotation, then local scale, and the assignments to `transform.position`, `eulerAngles` and `localScale` confirm it. So I rename by meaning. The array of lines becomes `AllLines`, so that one element is no longer called `CurrentLine`. The string parts become `PositionParts`, `RotationParts` and `ScaleParts`, and the parsed vectors become `PiecePosition`, `PieceRotation` and `PieceScale`. `Vector3Str` only existed to avoid a clash with the `Vector3` type name, and the new names remove that problem.

I keep this to a rename. The loop bound stays `Length-1`, so the last split piece is still skipped. The lookup into `PrefedNameInformation`, the `float.Parse` calls and the reparenting under `ParentOfAllObjectTomakeAllMapStatic` all stay the same. The comment above the loop still describes the behaviour correctly, so it needs no edit. Changing how parsing handles a missing trailing newline or an unknown prefab name would alter what levels load, and that belongs in its own change with its own testing.

The same pass covers sibling scripts. `SkayBoxCameraRotate` has an unused `tempRotation`. In `StarAnimationEffect`, `TempStarParticleObject` is assigned from each `Instantiate` but never read, so the calls can drop the assignment. `TotalScoreCalculation` has single-use temporaries that can be inlined and a loop counter that deserves a plain name. In `calculateTimeScoreN`, removing the casts could change whether the division is integer or float, depending on the element type of `idleTimeVector`. That needs a look before anyone calls that part behaviour-neutral. To check this file, I would load a known level and confirm that every object appears with the same position, rotation, scale and parent as before. I would also confirm that the warnings for the two removed fields are gone.